The new-component wizard's list of sensor types misses sensor components that are defined in the wizard module's own assembly. Only types from other assemblies show up. Sensors from the module itself should be offered too, so users can create them without the types being moved elsewhere.

When the wizard is set up, it fills AllSensorTypes by looping over Assembly.GetExecutingAssembly().GetReferencedAssemblies(). It loads each one by name and collects the matching types, which the comment says implement the SensorComponent interface. That list holds only the assemblies this one references, never the assembly itself, so any sensor type declared here is skipped. I want to append the executing assembly's own AssemblyName to that sequence so it goes through the same Assembly.Load(entry.ToString()) path and the same type filter. That is simpler than a second loop or a special case that uses the already-loaded assembly object. An assembly does not list itself among its references, so this should not add duplicates. Enumerable.Append needs a recent enough target framework, so I'll check the project's target. I'll also update the comment.

Matching types still need a public parameterless constructor, or Activator.CreateInstance throws. That now also applies to local types, so I'll check that any sensor class in this module has one. The CommonDeviceInterfaces.DataModel using is probably no longer needed here, so I'll drop it and confirm the build. A test should check that a sensor type from this assembly appears in AllSensorTypes exactly once, and that types from referenced assemblies are still listed.